When an employee is saved in the HR employee window, a ledger account is created for that employee. The worry is that this ledger may not land in the employees' account group, so the window's ledger box, which lists only employee (salaries) ledgers, may not show it. The wanted outcome is that a new employee's ledger appears in that box and ledgers of other groups stay out. A regression test is needed.

The employee window, JalroNia.HR.Masters.frmEmployee, has a ledger combo named cboAccLed. Judging by the intent, it probably filters to the Salaries kind of AccLedgerCombo, meaning the employees' account group. Saving an employee through HrWindows.AddEmployee creates a ledger for them. Nothing today checks that the two agree: that the ledger save makes under the employee group is the same group the combo reads. If either side drifts, new employees quietly vanish from their own window's ledger box.

I am only adding a test, no production change. I need a helper that opens a fresh frmEmployee on the UI thread, reads the combo's items as display text through GetItemText, and closes the form again. I reach cboAccLed through the existing Field reflection helper, because it is a private control. The test adds an employee with a fresh name, then makes a ledger with another fresh name under group 15 using the existing Ledger helper. Group 15 is used as "another group", which I am assuming is not the employees' group. It then asserts that the employee's name is in the list and the other name is not. Fresh names keep the result independent of data left over from earlier runs.